Report printing tells the caller everything went fine when it did not. A missing data set, a report configuration error, a missing configuration, or a failed export all come back with the NoError code, and a failing data query is quietly skipped, so its error never reaches the caller. Separately, when a report's stored query already has a WHERE clause, the IN filter on the voucher is appended as a second WHERE, which produces invalid SQL. Print requests should report a real error code with a useful message, and filtered queries should run.

Right now the print entry point builds a default UnknownError return object but then takes three early exits that all use LANRERIAServiceError.NoError: when the data set is null, when GetReportConfiguration fills strErrorMessage, and when it returns a null objReport. The comment above the null check even states the NoError behaviour. A client checking only the error code sees success and then finds no usable print data. PerformExportPrint returns a bool, but its result is ignored, and its catch block logs ex.Message without copying it into strErrorInfo. So even a caller that checked the return value would get no text.

In the data-building loop, a non-empty strErrorInfo from LANRERIAWebDataUtility.GetData leads to continue. The comment there says the export call later overwrites the message, so the query failure disappears. I want a failing query to stop the build by returning null. The null-data-set branch in the entry point then returns UnknownError with strErrorInfo. That only works if the same strErrorInfo reaches the caller's out parameter, which is probably the case but needs a look. Returning null is better than collecting errors and moving on, because a report with a missing table can still render, just wrongly, and that is worse than a clear failure.

For the return codes I am switching all three early exits to UnknownError. I keep the messages as they are, including "GetReportConfiguration is NULL", so nothing that reads the text changes. I wrap the PerformExportPrint call so that a false result returns UnknownError with strErrorMessage, and I set strErrorInfo = ex.Message in its catch so that message has content. The comment above the null check needs rewording to match.

The query side has two problems. In the block that renames ds.Tables[0] to strTableName, reportQuery is set to tempQuery rather than newQuery. Whatever newQuery was built for is then probably thrown away, so I should use newQuery. The IN filter on WhereInColumn is added with a hard-coded " Where " in three places: the report-detail path, the strWhere path used when the stored Query has no LANRERIA_REPORT_PARAM1 placeholder, and the later queryDetail path. A stored query that already filters ends up with two WHERE keywords. In each place I use " And " when the query text, upper-cased, already contains WHERE, and " Where " otherwise. In the strWhere path the text to inspect is s, not strWhere, because strWhere starts empty. The placeholder branch does not change.

Edge cases: the check is a plain substring test on the whole query text. A WHERE inside a subquery, or "where" inside an identifier, counts as present. It works for the stored queries I expect, but those are the inputs I would check against the real report configurations. The OrderByClause is added after the filter, so the order of clauses is still right.

Tests should check that a null data set, a configuration error message, a null configuration, and an export exception each return UnknownError with the matching text. A failing GetData should make the whole request fail with that query's error, not return partial print data. For the filter, a query with no WHERE should get " Where col IN (...)", and one with WHERE in any case should get " And col IN (...)", in all three paths, with ORDER BY still last.